The prophecy tests cover only the happy path: the player opens an open prophecy, bets the maximum on an answer, and the server records the bet. Nothing checks what happens when the server refuses the declaration because the prophecy closed while the player was betting. In that case the error should be shown, dismissing it should cancel the answer, no bet should be recorded, the prophecy should not be stamped or show any bet price, and the screen should return to the answer list without exceptions. This needs a test so that a refused bet never looks as if it went through.

MakeAProphecy currently does everything inline. It registers the prophecy list and the prophecy, moves to the ProphecyList scene and waits for ProphecyListState.Wait. It taps the row with index 1, waits for ProphecyState.ListView with three AnswerButton rows, and asserts the odds 3.3, 1.6 and 10.0. It then sets 30 PP and 500 gold, finds the answer button whose private answer_num_ is 0, waits until it is ready and the fade has finished, and taps it. Last, it presses bet max, ok and finish on the popup, running the engine five frames before each tap. After that it checks the recorded bet, the already_stamp flag and the bet prices.

I want a second scenario that shares all of this setup. The only difference is that the server settles the prophecy between deciding the amount and declaring. The server can settle a prophecy (Settle(1, 2)), so the closing has to happen exactly before the finish_button_ tap. Settling earlier would change the list or the answer buttons and would not test the refusal path. I can pass a test server setting to ProphecyScene.Boot in place of the hook, but that takes a timing knob the server probably lacks. A callback is simpler.

So I am pulling the shared steps into a static OpenAndDeclare that takes an optional Action before_declaring. Inside the button loop it checks whether the button is named "finish_button_" and invokes the hook just before that tap. Checking the name works because the three buttons are fields with distinct names. I still need to confirm that the GameObjects are actually named after those fields. If they are not, I will compare against the component I got from Field(popup_button_, "finish_button_") instead. With no hook, MakeAProphecy calls the helper and behaves as before.

One detail: the exception-count assertion currently sits right after the odds check. The helper will not assert it. MakeAProphecy already asserts zero exceptions at the end, so moving the check there still covers the whole run, and the new test does the same.

The new test, ARefusedDeclarationMarksNothing, boots the server and calls OpenAndDeclare with the settle hook. It then finds the ProphecyPopup, which should now be showing the server error, and taps its confirm button with ProphecyScene.TapPopup(true). It waits up to 600 frames for the popup to deactivate. I still need to check that TapPopup targets this error popup and not some other dialog. Then it pins down the outcome. The server's bet list for the session is empty. The selected prophecy is not already_stamp. Every answer's bet_price is -1, matching the unbet value the success test shows for the other answers. The main state is back at ProphecyState.ListView, not End. Exceptions stay at zero.

A possible problem: the client might stamp the prophecy optimistically before the response arrives, or the error popup might close without resetting the state. The assertions on already_stamp and bet_price are aimed at exactly those two failures. If the client code gets either wrong, this test should fail, and the fix would belong in the prophecy scene code, not in the test.